The method that stretches the attribute pentagon's vertices repeats each array element on both sides of every assignment, which makes four near-identical lines noisy and easy to mistype. I want these scaling lines tidied into a shorter form with exactly the same on-screen result.

Right now the code copies pentagonValue's mesh vertices into vs. It scales vs[0] to vs[3] by one plus a growth ratio capped at 2, using hp, power, fuel and weight against member.maxHealth, maxPower, maxFuel and member.weight. Then it enables pentagonAdd's renderer and assigns the array to pentagonAdd's mesh. Each line writes vs[i] = vs[i] * factor, so the index appears twice. If someone edits one index and misses the other, a different vertex gets scaled. This is a readability change, not a bug fix.

Compound multiplication on an array element gives the same result. The element is a plain variable slot, and the Vector3-by-float operator is the same one used today. The factor expressions, the Mathf.Min cap, the comment about the attack vertex, and the later mesh assignment all stay as they are. Vertex 4 is still left alone. Nothing else needs to change. A test feeding known stats should get the same vertex positions before and after.